Code 128 style barcodes drawn by the report designer come out unreadable when the data makes the encoder switch character set early in the string. An example is a UCC/EAN-128 value such as "A1234". Switches at positions 7 and later already get their code change symbol. An earlier switch updates the internal state but draws no change symbol, so scanners decode the wrong text. Every switch should emit its change symbol wherever it falls, so that any such barcode scans back to the input.

In each of the five drawing routines in this file, the loop over obs_code checks each character. When the character is not "+", "-" or a space and c is non-negative, it treats that as a set switch and sets flag = 1. FlagCodeChange = 1 is set only when i >= 7, and the comment at the first site says this on purpose: earlier switches change only the flag, with no symbol drawn. The result is that for short data, or data whose switch comes early, the bars change meaning with nothing to mark it. The barcode then fails to decode or decodes wrongly.

The fix is to drop the i >= 7 guard at all five sites and always set FlagCodeChange alongside flag. I could add special handling for early positions, but the correct rule is simply that every switch is encoded. I am replacing the comment so it no longer states the old rule. The check digit has to agree with the drawn symbols. CheckDigit has a matching x < 7 guard on the CODEB to CODEC branch, where it adds 99 * (x_Num += 1). That must go too, otherwise the symbol is drawn but left out of the checksum. The x_Num increment also shifts the weights of the characters that follow. I still need to look at whether other switch directions in CheckDigit have similar position guards.

Edge cases: a switch exactly at index 0, and strings shorter than 7 characters, which before could never get a change symbol. Longer strings with switches at 7 or later should come out unchanged. The drawer test already round-trips each listed case through a decoder. I will add a UCCEAN128 case with "A1234" expecting "A1234". That pins down both the early symbol and a matching check digit.